The test methods in the JobTests class all carry a "JobN_" prefix (Job1 through Job10). These numbers tie each test to an external numbering of jobs that a reader of the test output cannot see, and several tests share one number. As a result the test explorer groups and sorts them by an opaque index and not by what they check. Rename the tests so each name says only what behaviour it verifies. The assertions, setup and the set of tests should stay exactly as they are.

Every test in JobTests is named with a "JobN_" prefix and then a sentence describing the behaviour. Examples are Job1_client_registers_the_command_and_its_patches, Job7_predict_chains_the_seeds_and_marks_rows_after_a_failure and Job10_without_RefreshOnStateChanges_the_stale_notice_stays_until_refresh. Nothing inside the tests uses the number. It only exists in the method names. The numbers group tests loosely: Job7 covers subcommands, predict, debug, reload and resetpanel, and Job9 covers the foreign-patch cases. A reader has no way to know what "Job9" means without some outside key.

The problem is readability and ordering. Test runners sort by name, so Job10 lands next to Job1 and the numeric grouping doesn't even sort well. The descriptive part after the prefix already carries the meaning. So I'll drop the prefix and capitalise the first word of what remains. Job4_a_predicted_destruction_needs_a_second_click becomes A_predicted_destruction_needs_a_second_click, and Job8_texts_follow_the_game_language_into_Spanish becomes Texts_follow_the_game_language_into_Spanish. Where the remainder already starts with an identifier, I keep its casing: F8_shows_the_panel..., ForesightForge_TierScaled_rules_are_used_when_loaded.

I could use nested classes or xUnit traits per job to keep the grouping. That adds structure for a numbering nobody outside can decode, and moving tests into nested classes would disturb the shared fixture setup around w and Dispose. Renaming alone keeps the class shape untouched.

I need to check that the new names don't collide. Each Job7 test has a distinct remainder: Subcommand_prints_its_report, Predict_chains..., Debug_logs..., Reload_reads..., Resetpanel_moves.... The Job9 and Job1 tests also keep distinct names, so no two methods end up identical. The theory Subcommand_prints_its_report keeps its InlineData rows, so its case count is unchanged. The async test Batch_mode_process_stays_idle keeps its Task return type.

Nothing else in this file refers to these method names, and no other code file changes with this one. CI filters, docs or scripts that select tests by the old "Job" names would break silently, so it still needs a look whether any such filter exists. If one does, it probably lives outside the code files.

No new test is needed, because behaviour is unchanged. The check is that the suite still discovers the same number of tests and cases and that they all pass as before. Bodies, attributes and assertion strings stay byte-for-byte the same, including exact log lines like "[Info   :ForgeOracleClient] ForgeOracleClient 1.0.0 loaded (game 0.221.4).".